The crafting controller is hard to read because its local variables have names that mislead. A single-letter variable holds the number of ingredients in a recipe. A variable called `count` holds the index of the first ingredient slot. A variable called `Durab` holds the text of the "Info2" child, not a durability value. The same `CraftRes` name is used both for the preview copy in the result panel and for the real item added to the player's equipment. I want these locals to say what they hold, with crafting behaviour left exactly as it is, so the code is easier to maintain.

The crafting controller works, but its local names make it hard to follow. In the block that shows the ingredient amounts, `h` is `sC.NumberOfIngredient.Length`, the recipe size. Each label index is built from it: `i + h` when there are three or more ingredients, `i + h - 1` otherwise. The comment above explains that this gives start cells 0, 1 and 3, the same ones `ViewCraft` uses. A reader has to work out what `h` means before the index arithmetic makes sense. I'll call it `RCount`, which matches the `R` parameter that `IsCraftActive` already receives for the same value.

Inside `IsCraftActive`, the local `count` is set to 0, 1 or 3 depending on `R`. Each branch then turns on `CraftSlot[count]` and, for two or three ingredients, the next one or two slots. It is not a count. It is the first slot index for that recipe size, so `firstSlot` is the honest name. The parameter `R` and all the ownership checks against `P.PlayerObjects` stay as they are.

Two different methods use `CraftRes`, for two different things. In the `createItem` region it is a preview. It is instantiated from `CurCraft`, parented to `CraftResult`, has its `Button` destroyed and its first child removed, and is then only displayed. In the later loop over `P.Icons`, it is a real piece of gear. That object is named "clone" plus the icon name plus its running count from `P.EquipmentForSave`, tagged with `C.ESlot`, passed to the tutorial at step 16, and added to `P.Equipment`. Sharing one name hides this difference. I'll call the display copy `Result` and the equipment item `CraftedItem`. In that same loop, `Durab` stores the text read from the "Info2" child, which is then appended after the attack and durability figures written into "Info3". It is descriptive text, not durability, so `InfoText` fits. It appears in both the durability branch and the plain branch, and both need the same new name.

I am only renaming locals. Restructuring anything, such as folding the three near-identical `R` branches into a loop, would change more than I mean to here and would make review harder. The risk in a rename is a collision or shadowing. Before settling on the names, I still need to check that the class has no field or property called `Result`, `RCount`, `firstSlot`, `CraftedItem` or `InfoText`. If one did exist, the local would quietly hide it. `CraftResult` is a field, but it is a different identifier. Every use of each old name has to change in its own scope, including `P.Tut.CreateInTutorial` and `P.Equipment.Add`. Otherwise the build breaks, or worse, a stale reference picks up something else.

The same tidy-up is happening in the icon script, where `name` becomes `key` and `_parent` becomes `inventoryIcon`. That is consistent with this work, and nothing in this file depends on it.

Since behaviour must not change, a test should pin down what the names control. For recipes with one, two and three ingredients, the amount labels must land in the same slots as before, with "x" followed by the amount times `CraftCount`. `IsCraftActive` must activate the same slot ranges. The first craft of a gear icon must still be named "cloneIcon_X1" and the next "cloneIcon_X2". The "Info3" text must still be built from attack, optional durability and the "Info2" text in the same order. The result preview must still lose its button and first child.